The text dump of what is on screen only lists the immediate-mode GUI items and then the whole scene tree, object by object. When the game is running, its interface is NGUI widgets under the GUI panel, so the dump buries the actual windows, labels, buttons and input fields in a flat object listing. Looking up the screen position of a visible text also fails for those labels. I want the dump to read like the game's screen when its GUI panel is there: each visible widget, ordered top to bottom, with its kind, rectangle and text. I also want text lookup to find NGUI labels.

Today the dump method writes each GUI.Drawn item, then walks EngineLoop.Scene from the root objects down through Object(). The text-finding method only searches GUI.Items and otherwise throws "nothing visible shows". With the game scene in place, the real UI is NGUI widgets (UISprite, UILabel, UITexture, UIInput) parented under an object named "GUIPanel". None of them appear in GUI.Items, so a test cannot locate a button label, and the scene walk shows structure rather than what a player sees.

My plan: if GameObject.Find("GUIPanel") returns something, I list its UIWidget children in place of the scene tree and return early. A shared helper picks the widgets that count as visible. Each one must pass IsVisible() and its ScreenRect() must overlap the screen rectangle (strict inequalities, so a widget exactly at the edge does not count). Empty labels are skipped unless their parent carries a UIInput, since an empty input still matters. The sort uses the rounded y, then x, so widgets on one row stay left to right despite small float differences. I prefer this to extending Object() with widget cases, because the tree order follows parenting, not screen position.

To name each widget I look at its type and at the prefab name with "(Clone)" stripped. A label becomes "text", or "input" when its parent has UIInput. A texture becomes "image" plus the prefab. Window4 and BlackPanel64 become "window". Any other prefab whose name contains "Button" becomes "button" plus its sprite name if that is not empty. Anything else becomes "sprite" with its sprite name, or the prefab name when it is not a UISprite. The parent check for UIInput is a small extension helper, since the game scene's Input prefab probably puts the Label directly under the UIInput object.

For lookup, I walk the same visible list in reverse and return the ScreenRect of the first label whose text matches exactly. That way the label lowest on screen, then furthest right, wins when two labels show the same text. GUI.Items is still checked first. Tests should cover: an off-screen label is excluded, an empty input label is kept, ordering holds across widgets with near-equal y, and lookup returns the later of two identical labels.